Offline array tables go wrong in two ways. First, columns added one after another can be registered in the name lookup under the wrong index, so looking a column up by name returns the wrong one. Second, when an update changes a row's key, the row stays where it was, which breaks the sorted order that later lookups depend on. Both should stay consistent.

Both column-adding methods put the new ArrayColumn into m_columns and then map its name to m_lastColumnId in m_columnsName. Neither method sets m_lastColumnId before that, so unless something elsewhere updates it (I still need to check), every name probably maps to the same stale index. The fix is to set m_lastColumnId to m_columns.Count just before the Add, so the stored index is the column's real position.

For Insert and Update actions, the code finds findIndex and then either inserts at ~findIndex or overwrites m_rows[findIndex] in place. Overwriting is only correct if the new values sort into the same place under m_findRowPredicate. If the key changed, the list falls out of order and later BinarySearch calls give wrong answers. So I remove any existing row first, then BinarySearch with the new values and insert at ~insertIndex, or at insertIndex if an equal row is still found. Tests should cover name lookups for several added columns, and an update that changes the key, checking the list stays sorted and the row can be found under its new key.